The OpenGL map view has no simple way to turn an Eto bitmap into a texture with a choice between smooth and nearest-pixel filtering. Rotated symbols on non-square billboards also come out sheared. Map symbols should upload easily and keep their shape at any angle.

The OTK helper class already manages an empty texture and vertex arrays, but callers have no shared way to upload an Eto bitmap. I'll route the bitmap through kG.tc.Ue1, the same conversion other callers now use (its name is unclear). I'll then call CreateTexture with the smooth flag, so that icons can filter linearly and pixel-exact symbols can stay crisp. For rotation, a plain Matrix2 rotation applied in the billboard's unit space distorts any symbol whose width differs from its height, because the later scale to size stretches the rotated axes unequally.

To fix that, I'll conjugate the rotation: scale by size into pixels, rotate, then scale back by 1/size. The turn then happens in pixel space. The angle is negated so positive degrees turn clockwise. A zero width or height would divide by zero, so in that case I return the bare rotation. I still need to check that the multiplication order matches OpenTK's row-vector convention. Tests should pin down that a square size gives the plain rotation, that the angle turns clockwise, that the shape is kept for a non-square size at 90 degrees, and that a zero size does not throw.